The type manager's wrapper dictionary maps the OperationAbstraction root element to void, so nothing records a type that holds its content. Operation documents should work like Contexts, where the root element maps to a real content type that callers can reach through it.

Right now BuildWrapperDictionary registers two entries. Contexts maps to ContextsType, but OperationAbstraction maps to typeof(void), and a comment calls this out as special. Any code that looks up the wrapped type for OperationAbstraction therefore gets void, which is not a usable content type. Its single Operations child has no typed home that the manager knows about. I'm adding an OperationAbstractionType class next to the other generated types, with one Operations child. The dictionary entry then points at it, and the comment about void goes away.

I'm not going the way of ORMClassAbstraction, which holds its Classes child itself. OperationAbstraction should match the Contexts wrapper pattern. The OperationAbstraction element class probably needs to wrap and forward to the new type, and I still need to check that. A test should check that the dictionary lookup for OperationAbstraction returns OperationAbstractionType. It should also check that an operations document round-trips its Operations child through that type.